The TCP read routines clutter their timeout handling with casts that do nothing. They convert the network stream's ReadTimeout, which is already an int, to int. This happens when the per-poll sleep is worked out and again when the elapsed time is checked against the limit, in both the terminator overload and the fixed-length overload. The casts make readers wonder whether a type conversion matters here. The wanted outcome is that these reads behave exactly as they do now, with the noise gone.

Both read methods work the same way. When m_nws.ReadTimeout is not Timeout.Infinite, they set ReadTimeout to a tenth of the stream's timeout and add it to TotalTimein_ms. They then poll byte by byte and throw a TimeoutException with "failed to read data!" once TotalTimein_ms exceeds m_nws.ReadTimeout. Every use of m_nws.ReadTimeout in the division and the comparison carries an (int) cast. The stream's ReadTimeout property is an int, so the cast changes nothing: the division is still integer division, and the comparison is still int against TotalTimein_ms. I am removing the cast at all four sites, two in each overload, and leaving the Infinite checks, the division by 10 and the comparison operator as they are. The budget reset after each received byte is also untouched.

This is part of a wider pass that removes the same kind of redundant cast elsewhere. Examples are (int)53 in Hashtable constructors, (object) on RunWorkerAsync, and (Hashtable) on fields that are already Hashtables. The callers that passed (byte)13 as the terminator now probably use a named terminator constant. That constant still needs checking to confirm it holds the same carriage-return value. No test should see any difference in behaviour. An existing or simple test would confirm that a stream with a finite timeout still throws after the gap between bytes goes over the limit, and that a stream set to Infinite keeps waiting without throwing.